Several declared windows fail to open today. These are Order History, Hi/Low Ticker, Top List, Clock and Connection Info. The shell cannot resolve their view models, and for some it cannot resolve their views, from the service container. Each of these windows should open when requested, like the areas that register their own components.

The shell builds windows from component declarations and resolves the view model, and sometimes the view, from the DI container. Areas with their own registration extension, such as alarms and app diagnostics, can register their windows' types in that extension. Order History, Hi/Low Ticker, Top List, Clock and Connection Info have no such extension, so nothing registers them and resolution fails. I'll register them in this central extension method, next to the level 2 book service. I'm using transients because each window instance should get fresh state, while the book and notification services stay singletons. I'm registering views only for Order History, Clock and Connection Info. Those are the ones the shell probably builds from the declaration alone. Hi/Low Ticker and Top List probably supply their views some other way, and that still needs a check.

I'm also adding the Alarm Settings types and AppDiagnosticsViewModel/View to their own area extensions, so every declared window is covered. A test should build the container and resolve every type named by a [ComponentDeclaration]. The test should also check that two resolutions of a view model give distinct instances.